Every permission check in the delete handlers wraps the result of Public.Class1.HasAccessIUD in Convert.ToBoolean. The access helper should be usable directly as a true/false answer everywhere, so checks read clearly and no conversion sits between the permission lookup and the decision.

In this form the "productsDel" right is checked twice. Once at the top of the delete handler: without it the user sees the not-allowed message and the method returns. And once deeper inside the nested loop, where a passing check leads to resetting UsersHistory and stamping it with GetCurrentDate before the delete goes ahead. Both checks pass the helper's result through Convert.ToBoolean. The helper is probably being changed to answer with a plain bool. If so, the conversion only adds noise, and once the return type changes it no longer fits naturally. I'd rather call the helper directly than keep a cast that hides what the method returns.

The same wrapping appears in many other forms, including one that also compares to "== true" and two that use System.Convert. All of them need updating together, and the helper's signature still needs a look to confirm it returns bool. Otherwise these call sites won't compile.

Behaviour should not change. A test should confirm two things for a user without productsDel: the refusal message still appears and no history row is written. With the right, the history row is written as before.